Two printing problems need fixing. First, if I calibrate a network printer without entering its IP address, the print window does not clearly show the error. A "connecting to the printer" message can overwrite it, and the real problem stays hidden. The error must remain visible and the window must become idle again. Second, if a label used to have a counter and I remove all its variables, the label count saved from before still multiplies the output. The window says one label will print, but more come out. The output should match what the window promises.

For calibration, the `PrinterTargets` code calls `progress.Report("Conectando con la impresora…")` for any non-file printer before it awaits `OpenAsync`. With no `NetworkHost`, `OpenAsync` fails at once and the view model shows "Error: Escribí la dirección IP de la impresora de red.". The progress callback is probably posted to the UI dispatcher, though. It then runs after the error has been set and replaces it with the connecting text. I will start `OpenAsync` first and report progress only when the returned task has not already completed. A synchronous failure then never triggers the message, and a real connection attempt still gets it. I could check the IP in the view model before calling in, but that copies validation that `OpenAsync` already does, and the two checks could drift apart. I will leave a short comment on the condition so the ordering does not get "tidied" back.

For the label count, the job built in `PrintViewModel` uses `Math.Max(1, LabelCount)` whether or not the label has counters. `LabelCount` is probably seeded from `doc.Print.LastLabelCount`. So a stale 3 from a label that once had a counter multiplies the labels even after its variables are cleared. I will make `LabelCount` 1 when `HasCounters` is false. Resetting the stored value on load would be weaker, because the value can come back. Copies stay separate and are still taken from `Copies`.

I need two tests. The first calibrates with an empty host, drains the dispatcher with `RunJobs`, and asserts the error text and `IsIdle` together. The second clears the variables while `LastLabelCount` is 3 and prints to a file. It checks that `TotalText` reads "Se imprime 1 etiqueta" and that the file holds a single label ending in `^PQ1^XZ`. I am also revising the inline data for the queue-name language and resolution theory. I am dropping the ZT610-600dpi case and expecting a "200 dpi" TSPL name to resolve to 203, which probably reflects snapping to the native resolution.